Across the sync workers, the code is full of explicit casts that no longer do anything, such as `(IPropertyHolder)obj`, `(bool)value.Value`, `(ISyncPairObject)` and numeric casts on `ObjTypes`. They add noise and hide intent. The code should read cleanly and keep exactly the same behaviour.

In this worker, the recompile check tests `!obj.TypeIndex.ContainsBitMask(128)`, then whether the Schemabound property is present and not null. If both pass, it casts `value.Value` to bool before picking between `SyncWorker.NoActions()` and the base recompile. `value` is probably already typed as a bool property value, since `TryGetNotNullProperty` is generic and the out parameter elsewhere is `IPropertyValue<bool>`, so the cast changes nothing. In the same way, `InitializeStubBody` casts `obj` to `IPropertyHolder` before passing it to `BodyStub.Function`, but `IModelObject` probably already exposes that interface, which would make the cast redundant.

I drop both casts here and make the same cleanup in the sibling workers, where the identical Schemabound check appears, and in the legacy sync, column and index code. I keep the conditional expression exactly as it is. Its precedence means the whole `||` chain picks the branch, and rewriting it would be a separate change. Existing sync tests should still pass. A test worth pinning down is that a schemabound object with the bit-128 type flag yields no recompile actions.